Two windows each declare their own private parameterless delegate, only so they can marshal calls onto the UI thread through Dispatcher.Invoke. This duplicates something the framework already provides. The code should use the standard delegate, which leaves less to maintain and reads the same in both windows.

Right now this window declares a private delegate, ActionOut, that takes no parameters and returns void. It uses it to wrap AssignValues after the XML parameters are deserialized, and to wrap OnLaunch at normal dispatcher priority. The slideshow window declares an identical private ActionOut. There it wraps UpdateTimer, RingPlay, InfoPlay, UpdateBitmap and Close. Nothing in either type needs a custom signature. System.Action has exactly the shape needed, and Dispatcher.Invoke accepts any Delegate.

I'll replace every new ActionOut(...) with new Action(...) and delete both declarations, so no stray reference keeps building against the old type. Pulling one shared ActionOut into a common place would still duplicate Action, so I'm not doing that. Behaviour shouldn't change: the same methods run on the dispatcher, synchronously, and the OnLaunch call keeps its Normal priority. Checking means confirming that both windows compile with no leftover ActionOut, and that the timer-driven updates and the closing on the last image still run on the UI thread.